In the company-settings methods, a status fault that one of these methods raises on purpose (such as AccessDenied when the procedure returns error code 5) should reach the caller unchanged. Any other failure should still be reported as a DatabaseError. Today this depends on each method remembering which exception it threw and comparing against it. That is fragile, and other code uses the same pattern. The behaviour should be the same across these service methods: status faults pass through as they are, and only genuinely unexpected exceptions get wrapped.

Right now each method keeps a local statusException. Every fault it raises inside the try is written as "throw statusException = SetStatus(...)". The generic catch checks whether the caught exception is that same object and rethrows it if so; anything else becomes a DatabaseError built from e.Message. This works only for faults thrown directly in the method body. A status fault raised any other way inside the try probably gets rewrapped as DatabaseError, and its original status is lost. The bookkeeping variable is also noise, and it is easy to forget when a new branch is added.

SetStatus is probably what creates a WebFault, so the cleaner rule is by type: catch WebFault first and rethrow it, then let the general Exception handler wrap everything else. That catch has to come before catch (Exception), or the compiler rejects it as unreachable. With that in place the local variable and the assignments inside the throw expressions go away, and the throws become plain "throw SetStatus(...)". I prefer this to keeping the reference check, which only covers faults raised in the method body. The BelroNia methods and the V2 methods currently use the same identity or errorCode check, so they get the same treatment for consistency.

Mapping from error codes stays as it is. In the update method, 5 gives AccessDenied and other non-zero codes give ServiceError. In GetOrganizationDetails, 5 gives AccessDenied and other codes give DatabaseError. Tests should pin four things. Code 5 surfaces as an AccessDenied fault, not a DatabaseError. The fallback code surfaces with its own status. A non-fault exception, such as a data-context failure, still becomes DatabaseError with the exception message. The success path still returns reply.ToString().